The Studio test that adds a server, signs in and signs out fills the Add Server sheet by assigning the address and e-mail straight to each field's StringValue. It never exercises what a user actually does: clicking a field and typing into it. A break in focus or typing handling in that sheet would go unnoticed. The test should enter both values the way a user does, by clicking each field and typing.

For each URL (Server, then "spare.test"), the test currently calls manage.Add(), finds the BBLabelWithTextField views in the attached sheet, sets fields[0].StringValue and fields[1].StringValue, and calls OkPressed. That path bypasses the field editor, first responder and key handling entirely. The keyboard-shortcut test helpers now have ClickIn, which sends a real mouse down and up through NSApplication.SendEvent at the view's centre. They already have a Type that sends key events. So I can click each field's inner TextField and type url, then Email.

I click the inner TextField rather than the BBLabelWithTextField wrapper, because the wrapper's centre could land on its label. I keep AttachedSheet in a local so the clicks and OkPressed refer to the same sheet. OkPressed stays a direct call here, since the point is data entry. Everything already runs inside Launched.OnMain, which suits these main-thread helpers. The fields are probably empty on a fresh Add, so no backspaces are needed first. The test's later assertions about the signed-in server should show that the typed text reached the model.